The method that clips a mesh part against an infinite line is spelled `ClipByInifiteLine`, with "Infinite" misspelled. The typo makes the method harder to find by search and looks sloppy. It should be renamed to the correct spelling, and its behaviour should stay exactly the same.

The clipping helper takes a `MeshPart`, a line direction, a point on the line and a `flip` flag, and returns the part clipped to one side of the line. It is marked `NoInlining`. Its name misspells "Infinite". This is purely a naming fix. The signature, attributes and body stay as they are, so the clipping logic carries no risk. What matters is that every reference moves to the new name. Within this file I know of two callers. One sits in the loop that clips against each edge of a polygon and negates `dirLine` so the kept side falls to the left. The other sits in the loop over `convexPoints` just before `original = current`.

The method has no access modifier, so it is private. That probably means no other file calls it, but a project-wide search for the old spelling, including any reflection or string lookups, is still worth doing before I rename. No new test is needed. Building the project proves the renamed references resolve, and existing clipping tests should pass unchanged.